In the Android.Gms.Drive binding, the UserMetadata wrapper is incomplete. From C# there is no way to construct a UserMetadata with its permission id, display name, picture URL, authenticated-user flag and email address, even though the Java class has a constructor taking exactly these. The class can already receive writeToParcel calls from Java and forward them to a managed WriteToParcel, but it does not expose a public, overridable WriteToParcel that calls the Java implementation. A few other Drive parcelable wrappers have the same gap. Consumers need both members so they can create and parcel these objects the way the Java API allows.

Right now UserMetadata has a constructor taking a handle and ownership, the Creator property, and a static native callback. That callback turns the Java int flags into Android.OS.ParcelableWriteFlags, keeping any undefined bits, and then calls __this.WriteToParcel(dest, flags). On the managed side, though, there is no public virtual WriteToParcel that invokes the Java method. The connector is there with nothing to call into it from C#, and managed code cannot build an instance from its fields. Probably the generator skipped these members at some stage, and I need to put them back.

The constructor has to follow the usual binding pattern. It chains to base(IntPtr.Zero, DoNotTransfer). If the handle is already set, because activation came from Java, it returns immediately. Otherwise it creates Java strings for permissionId, displayName, pictureUrl and emailAddress and builds a five-element JValue array in the Java parameter order, with the bool going into slot 3. When GetType() is a subclass, it uses StartCreateInstance/FinishCreateInstance by type, so the Java callable wrapper for that subclass gets created. When the type is exactly UserMetadata, it looks up the <init> method ID once against class_ref, caches it in id_ctor_Ljava_lang_String_Ljava_lang_String_Ljava_lang_String_ZLjava_lang_String_, and creates the instance from class_ref. Both paths pass the JNI signature string "(Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;ZLjava/lang/String;)V". The local refs for the four strings are deleted in a finally block so an exception during creation does not leak them. Null strings should be fine here, since JNIEnv.NewString probably yields IntPtr.Zero for null, and DeleteLocalRef on zero is harmless. I still need to confirm that.

For WriteToParcel, I add a public virtual method registered as "writeToParcel" with signature "(Landroid/os/Parcel;I)V" and connector GetWriteToParcel_Landroid_os_Parcel_IHandler, which matches the handler that already exists. It lazily caches id_writeToParcel_Landroid_os_Parcel_I. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a non-virtual call through ThresholdClass, so a managed subclass that calls base.WriteToParcel does not recurse back into itself through Java. The flags are marked [GeneratedEnum] and passed as (int) flags, so any undefined bits reach Java unchanged, matching how the callback already handles them.

I could make WriteToParcel non-virtual, or always use CallVoidMethod. The first would break the existing connector's purpose of letting subclasses override the method. The second would cause infinite recursion when an override calls base. Using the threshold check is the standard approach and matches the surrounding generated members.

The same WriteToParcel member is also missing from at least two other parcelable wrappers: one in Android.Gms.Drive and one in Android.Gms.Drive.Query, where the parameter is named output instead of dest. I am adding the identical body to both. The Keepass2android JavaFileStorage invokers are arriving in the same batch of binding output. They are unrelated to this gap but need to compile alongside it. I should also check that the id_ fields used here are declared in each class. This file uses them, but the declarations may sit elsewhere.

A test should construct UserMetadata with known values, including true for isAuthenticatedUser, then read them back through the existing getters. It should write the object to a Parcel via WriteToParcel, read it back through Creator, and check that every field comes through unchanged. A second test should subclass UserMetadata, override WriteToParcel to call base, and confirm the parcel is written once without recursing. Passing null for emailAddress would cover the null-string path.